The shared result enumeration still uses mixed-case members (`Pass`, `Fail`). Most other enumerations the test cases use are all upper case, such as message types, measurement units and description statuses. The result members should follow the same convention, so test authors write `TestResult.PASS` and `TestResult.FAIL` everywhere. Every test case, including this FSK physical-layer check of MPP-ACK responses, has to move to the new names so the solution still builds. Verdicts, limits and Npass/Ntotal counting must behave exactly as they do today.

This file validates the FSK physical layer of captured MPP responses. When eye data is captured, the main test records a Pass and the per-response checks run. Each response has several limit checks, and each one calls `UpdateTestResult` again with Pass or Fail: fop between 127.5 and 128.5, 1/µhi between 125.2 and 125.7, the eye amplitude between 124 and 157, and SNR of at least 20. MPP-ACK packets also get the µt2-µt1 window, which is 254 to 258 or 63 to 65 depending on the branch, plus the two sigma checks limited to 2. The response then counts toward `lnPassCount` only if `testresult.TestResult` still compares equal to Pass. After that come the totals: Ntotal must be at least 2, and Npass must be at least max(floor(Ntotal × 0.95), 1).

Nothing is wrong with that logic. The need is purely about naming. The result enumeration's members are becoming upper case to match the project's other enumerations, such as `MsgType.MPPACK`, `Measurement_Unit.WATTS` and `TestDescriptionStatus.NRP`. Once the members are renamed, every reference to `TestResult.Pass` and `TestResult.Fail` stops compiling. In this file that means every branch of the limit checks, the final combined-result comparison, and the two count verdicts. The change is a mechanical substitution of `PASS` for `Pass` and `FAIL` for `Fail`. No condition, bound or description string is touched.

I could keep the old names as aliases with the same underlying values and mark them obsolete. That would avoid touching dozens of files at once. I prefer not to. Two names for one value make `ToString` and any reflection over the enumeration ambiguous, and the old spelling would linger in new code for a long time. A clean rename lets the compiler find every site, and the other test case files across the MPP and Qi folders are being updated the same way.

The one behavioural risk is where the member name itself becomes data. If results are written to reports, logs, JSON or XML by enum name, the text changes from "Pass" to "PASS". So does anything that reads saved results back by name. That still needs a look: serializers, report templates, any `Enum.Parse` calls, and any database or UI filters that match on the old text. The underlying numeric values should stay the same, so anything stored by value is unaffected. The comparison `testresult.TestResult == TestResult.PASS` keeps its meaning, because it compares values. How `UpdateTestResult` combines repeated calls is outside this rename and is unchanged. Whether a later Fail overrides an earlier Pass therefore behaves as before.

Besides this file, every caller across the solution has to switch: the ping, negotiation, FOD, power-transfer and Qi 1.3.x test cases all call `UpdateTestResult` with these members. Helpers that branch on the result also need checking, for example the mapping helper on `obj_MPPhelper` and anything that colours or counts verdicts in the results view. I will rely on a full build to catch the stragglers, and search for the quoted strings "Pass" and "Fail" separately, since the compiler cannot find those.

A test should pin down that verdicts are identical before and after the rename. Feed one response that meets every limit and one that breaks a single limit, such as SNR below 20. Check that only the first increments Npass and gets "MPPResponsePass = True", and that the second is reported as Fail. Boundary cases also belong in the test: Ntotal of exactly 2 passes, and Npass equal to max(floor(Ntotal × 0.95), 1) passes. Finally, check what a serialized result looks like now, so that any consumer relying on the old text is caught.